The map's saved state can't answer several questions the corridor and menus now need. Callers can't ask how many corridor doors are unlocked, how many graduation-cap rewards were picked up at a given door, or whether an item is unlocked. They also can't check or record whether each one-time tutorial has been shown (go to corridor, check next door, click first door, first power-up upgrade, mystery box, first character selection). Nor can they record the map levels where the social prompt appeared. Without this, tutorials repeat and door progress can't be shown. Each answer must come from the persisted state, and each record must survive a restart.

This state model already follows a clear pattern. Queries read straight from `_data`, as `IsFreeReviveUsedInLevel` does with `freeRevivesUsedInLevels.Contains`. Mutators change `_data` and then call `Save()`. The new corridor flow and its test need more of the same. The test has to mark the first-door tutorial as shown before tapping play, or the tutorial would get in the way. Door and reward code probably needs counts of unlocked doors and of caps collected per door. So I'll add thin accessors in the same style rather than have callers reach into the data object. That keeps persistence in one place, and it means no setter can forget to save.

Most of these are trivial. `NumOfUnlockedDoors` returns the count of `unlockedDoorsInCorridor`. `ItemIsUnlocked` checks `unlocked`. Each tutorial gets a getter and a setter over its boolean. The per-door cap count needs more care. `pickedHardCurrenciesForDoors` is a flat list of door ids with one entry per pickup, so I count how many entries match, not just whether one is present. Repeats there are intentional. The social-prompt record likewise appends the level index to `fbshowed` and saves, without de-duplicating. I'll name the mystery-box accessors `IsMysteryBoxTutorialShown` and `SetMysteryBoxTutorial`, even though they read oddly. The first character selection only gets a setter for now. If a caller turns out to need to read that flag, I'll add a getter then.

All of these fields have to exist and be serialised on the map state data class. I still need to check that, and that old saves load with sensible defaults, meaning false and empty lists. A test should set a tutorial flag, reload the state, and find it still true. It should add the same door id twice to the picked list and get a count of 2. It should check the unlocked-door count and that the corridor test can skip the first-door tutorial.